In the worklist import code, several local variables have names that misdescribe what they hold, and this makes the logic harder to follow and review. In the method that moves additional external controls, a variable called `sampleType` holds the control-type half of what `MapSampleType` returns, not the sample type. In the method that builds a `WorklistSample` for a sample profile, the assay point found at the first tube position is called `runInfoNode`. These locals should get names that say what they hold, and behaviour must not change at all.

Right now the loop over the sample block reads `MapSampleType(plate.AssayPointTrack[i].SampleType).Item1` into a local named `sampleType`, typed `ControlType`. It then compares that value with `ControlType.Positive` and `ControlType.Negative`. Elsewhere in the file, `Item1` of the same tuple is assigned to a `ControlType` property and `Item2` to a `SampleType` property. So the name points a reader at the wrong half of the tuple. Anyone scanning the "is this an external control" check could easily think the sample type is being tested.

In the method that adds a worklist sample, the code takes the entry from `plate.AssayPointTrack` whose `RotorPosition` equals `firstTubeIndex` and calls it `runInfoNode`. That entry is an assay point track item. Nothing about a run info node appears in how it is used: every later read is a property of that assay point. These include `SampleType`, `SPBatchId`, `KitRef`, `ICKitRef`, the IC concentration fields, `SampleIdentifier`, `AdditionalExternalControl` and `Concentration`, and the entry is also what gets passed to `AddErrorMessagesToSample`. I will rename it `firstAssayPoint`, because it is the assay point at the first tube of the sample profile. I will rename the loop local `controlType`, which matches its declared type and the enum it is compared against.

I considered other fixes that the code suggests. One is to drop the locals and read the tuple inline. Another is to deconstruct `MapSampleType` into named parts. Either would touch more logic than the naming problem needs, and the deconstruction would also change the expression itself. A plain rename of the identifiers keeps every expression, condition and call as it is, which is what a readability change should do. I will also leave the existing comments alone, including the misspelling "contorl", so the change stays a rename only.

The edge cases are about not changing anything by accident. The null check on the first assay point must still return early before any property is read. Both `MapSampleType(...).Item1` and `.Item2` must still be read from the same object. The order comment formatting must keep passing `AdditionalExternalControl` for non-control samples and `SampleIdentifier` for controls. Every use of the old name has to be renamed, because a leftover reference would not compile. The compiler will therefore catch any miss. The loop local is declared outside the `if` and assigned on each pass, and that scope stays the same.

Related services in the same area have similar vague names. In the worklist service, `selectedController` and `hostedController` actually hold worklist assays, one following the removed range and one being moved. In the page-one worklist manager, a local named `ErrorMessages` holds auto-import errors and also breaks local naming case rules. These are being renamed alongside this file in the same spirit. Each is a local rename with no behaviour change, so the work is consistent across files.

No new test is needed for behaviour, since none changes. The existing import tests should still pass without edits. If coverage is thin, a useful test would import a plate whose sample block contains a positive or negative control while additional external controls are moved. It should check that the sample type is copied into `AdditionalExternalControl`. A second useful test would check that a sample built from the first assay point carries its batch, kit and IC fields, and that it carries the order comment formatted from `AdditionalExternalControl`.